The network socket wrapper sometimes silently stops accepting connections or stops receiving data. When an accept or receive finishes right away, at the moment it is posted, nothing processes the result. The accepted client is never handed over, or the bytes that arrived are never delivered, and no further accept or receive is posted for that socket. Under load, or when data is already waiting, connections hang with no error. Every accept and receive, whether it finishes later or at once, should be handled the same way, so that the accept and receive cycles keep running.

Right now every accept and receive is posted with a bare call to `m_Socket.AcceptAsync(...)` or `m_Socket.ReceiveAsync(...)`, and the return value is ignored. This happens in the initial accept setup, in the accept-completion path inside the listener, in the four connect variants that start receiving once `m_IsConnected` is set, and where `IoEventArg_Completed` reposts the same event args. The whole design depends on the `Completed` event firing into `AcceptEventArg_Completed` or `IoEventArg_Completed`, which then processes the result and posts the next operation.

That event is only raised when the operation goes pending. When the call returns false, the operation has already completed synchronously. The event args hold the result, but no one ever looks at it. For receive, the data is lost and, because the code keeps exactly one receive outstanding per socket, the socket goes quiet for good. For accept, the accepted socket is dropped and the listener never posts another accept. Synchronous completion is common when data is already buffered, or when a connection is already queued on the listen socket, so this shows up as random stalls rather than errors.

The fix I want is to check the return value at every call site and, on false, call the same completion handler directly with the same event args. That keeps one code path for processing results instead of duplicating the accept and receive handling inline. In the initial postings I pass `m_Socket` as the sender. Inside the handlers I pass along the `sender` they received. I'm not restructuring the handlers into a loop that drains synchronous completions. That would be a bigger change touching how each handler reposts. The trade-off is that a run of back-to-back synchronous completions now nests handler calls on the stack, which I should keep in mind when reviewing behaviour under heavy bursts.

Exceptions need care. The repost in `AcceptEventArg_Completed` sits inside a retry loop. Its comment says that after Close `m_Socket` is null, so every attempt throws and the loop gives up after 100 tries. A synchronous completion now runs the nested handler inside that same try block, so an exception escaping the nested call could count as a failed repost. I need to check whether the handler catches its own errors. The receive repost is wrapped in a `catch (SocketException exc)`, and the same consideration applies there. The `bIsSuccess = true` in the server-socket setup now runs after any synchronous handler has returned. That ordering should be checked too.

A test should cover the synchronous cases directly. Over loopback, a client sends data before the server side posts its first receive, and the test asserts the bytes are delivered and later sends still arrive. It should also queue several connections against the listener before the accept cycle runs and assert that all are accepted and each gets its own receive cycle. Closing the listener should still end the accept cycle without a crash.